When two windows are opened or closed with the animated effects close together in time, the wrong window can end up hidden, or the wrong one gets its second-stage scale-up, while the other is left half-animated. This shows up when the user opens or closes windows quickly one after another. Each open or close animation should always finish on the window it started on, no matter how many animations overlap. Opening and closing should otherwise look and time exactly as they do now.

The open animations chain a second stage through shared completion handlers. `OpenWindow1_Completed` and `OpenWindow1ForIxridex_Completed` find their target by reading the field `w`, as the existing comment says of `OpenWindow1_Completed`. The open methods assign `w = window` just before wiring the handler. The close animations all attach `closeWindow_Completed`. That handler probably also resolves its window from shared state rather than from the animation, which still needs a look. If a second open or close begins before the first one's 0.6 s (or configured) animation ends, `w` is overwritten. The first completion then acts on the second window.

The simplest robust fix is to attach a lambda at each call site that closes over the local `window` parameter, so each completion targets exactly its own window. For the close effects, the lambda sets `window.Visibility` to `Hidden`. For the standard open, it calls `WindowOpenScaleAnimation(window, 0.2, 1, WindowOpenScaleDuration, 0.2, 1, WindowOpenScaleDuration)`. The Ixridex variant does the same with its "0:0:0.4" durations, which should match what the two open handlers do today and still needs confirming. I prefer this to guarding `w` or queueing animations, because it removes the dependency on the field for completion entirely. I keep `w = window` and reword its comment, since other code in the selector path may still read `w`.

Afterwards I need to check whether the three named handlers are referenced anywhere else. If they are not, they can go. A test should start two open animations, or an open and a close, on different windows with overlapping timing. It should assert that each window ends up in its own expected state, either hidden or scaled to 1, independently of the order in which they started.